Our Unity scripts are full of explicit `(bool)` casts on UnityEngine.Object references, such as `if ((bool)prefab)` and `(bool)GetComponent<Seed>()`. They are noisy, hard to read and inconsistent with normal Unity style. Replace them with plain implicit truthiness checks across the UI and interaction code, with behaviour staying identical.

In UI_EquipmentSwitchButton, the setup code checks whether the looked-up prefab has a Seed or PlantFertilizer component by wrapping each GetComponent call in `(bool)`, and Hover does the same on `prefab` before translating its name. The interaction component in Dallalor.Core repeats this pattern on gameLocation, interactingObject, myAnimator, myVillager, animator, interactTransform and similar references. UnityEngine.Object defines an implicit bool conversion that already does the destroyed-object-aware null check, so an `if` or `&&` condition applies it without the cast. Dropping the cast changes nothing at runtime. It only removes clutter.

I am deliberately not switching to `!= null` or `?.`. The implicit conversion keeps Unity's overloaded null semantics, so a destroyed object still reads as false. `?.` would bypass that. The edge case to watch is any field that is a plain C# type or interface rather than a UnityEngine.Object, because there the cast may be doing real work. I'll confirm each one before editing and sweep the other scripts for the same pattern. Tests should pin down that Hover still skips a missing prefab and that the item count still shows for seeds and fertilizer.